The weapon-select menu's layout code is confusing to read. A variable named like a vertical offset actually controls the horizontal stagger of the items, and the class keeps a stage-select flag it probably never uses. Tidy this up without changing how the menu looks.

In the constructor of MenuGroup_WeaponSelect, the items start to the left and slide to staggered destinations. Each step moves x by 60 plus counter times dy0. With dy0 at 40, that gives 400, 340, 240 and 100, as the comment states. The name dy0 suggests a y quantity and sits next to y0 and dy, yet it only feeds x. So I am renaming it to ddx, the growth in the x step. The value 40 and the formula stay as they are, so the destinations and start positions are unchanged.

The class also copies the StageSelect constructor argument into a field. Since it is private, only this class can read it. I still need to check the rest of the class for any read of this.StageSelect before I delete the field. The constructor parameter stays so that callers and the base call do not change. A test, if one is written, should confirm that the four DestPoints are still (400,48), (340,144), (240,240) and (100,336).